If anything throws between acquiring and releasing the per-command lock in the reader functions, such as select-frequency-and-carrier-on or set-QueryXY, the lock is never released. Every later call to that command then times out waiting for it. The lock must always be released, even when a call fails.

Right now each command method waits on its SemaphoreSlim, for example _selectFrequencyAndSwitchCarrierOnLock or _setQueryXYLock, with _timeout. It then resets the matching RRU4DotNetEventHandler event, sends the command, waits for the reply and sets result.Timeout if none comes. Release sits at the end of the happy path, so if Reset, the send or the wait throws, the semaphore stays taken. Every later caller then falls into the else branch after _timeout, and the reader stays stuck until the process restarts.

I'll wrap the whole critical section in try/finally and put Release in the finally. That way Release happens only after a successful WaitAsync and never when the wait timed out, which using Release around the whole block would get wrong. I'll keep the indentation as it is to keep the change small. Other methods probably follow the same pattern and need the same treatment. A test should make the command throw once and then check that the next call gets the lock instead of timing out.